The COM interop interfaces in this file (SMBendComponent, SMConicComponent, SMCurvedStockComponent, SMCurvedStockShape) mark themselves dispatch-only with bare numbers cast to short in their TypeLibType and InterfaceType attributes. A reader has to know that 0x1000 and 2 mean "dispatchable" and "IDispatch interface" to follow the doc comments, which depend on these interfaces being bound by DispId. I want these attributes to say what they mean by name, matching the other interop files being cleaned up the same way. The interop behaviour must stay exactly the same: same flags, same interface kind, same GUIDs and DispIds.

Each of these four interfaces carries TypeLibType((short) 0x1000) and InterfaceType((short) 2) next to its Guid and ComImport. The doc comments say every member is reached through IDispatch by DispId, but the attributes themselves only give raw numbers. 0x1000 is the value of TypeLibTypeFlags.FDispatchable, and 2 is ComInterfaceType.InterfaceIsIDispatch. Both attribute classes have a constructor that takes the enum as well as the short one, so I can write the names without changing what ends up in metadata.

I am choosing the framework enums over a local constant or a comment next to each number. The enums are the types these attributes expect, they are what a reader will recognise, and the sibling interop files are being moved to the same form, so every dispatch interface in the namespace will read the same way. I keep the attribute order on each declaration as it is, including SMCurvedStockComponent's InterfaceType-first order and SMCurvedStockShape's ComImport in the middle. Order has no effect, and reordering would only add noise. The GUIDs, DispIds, IndexerName and MethodImpl flags stay as they are. Any other remaining (short) casts on these attributes elsewhere in the project probably need the same treatment for consistency, and I should grep for them.

The one risk is choosing an enum member whose value is not 0x1000 or 2. FDispatchable and FDual, or InterfaceIsIDispatch and InterfaceIsDual, are easy to mix up, and either mistake would change how the runtime marshals calls. A reflection test should load each of these interfaces and assert three things: TypeLibTypeAttribute.Value equals 0x1000, InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIDispatch, and the Guid strings are unchanged. That pins down that the edit only renames values and does not change behaviour.